The drone in the playground and the sweep indicator drift apart during steering. Each steering update turns the drone by the full input angle again, so a steady input keeps spinning it. The sweep shows the absolute angle. The drone should always face the direction the sweep shows.

Today the input value num is clamped to ±1 by sign and scaled to degrees with num * 180f. That value goes straight into matrix.Rotate on the drone's MatrixTransform, and the same value is also assigned to sweepRotate.Angle. Rotate adds to whatever rotation the matrix already carries, while the sweep angle is replaced outright. So every update with a nonzero input turns the drone by the whole angle again, and the drone keeps accumulating rotation while the sweep holds still.

I will rotate the matrix only by the difference between the new angle and sweepRotate.Angle, and do this before the sweep angle is overwritten. The other option is to rebuild the matrix from scratch each time, but that would throw away the translation or scale the matrix already holds. Turning by the delta keeps the existing matrix intact. The ordering matters: the subtraction has to read the old angle.

A test should apply the same input twice and assert that the drone's rotation stays equal to sweepRotate.Angle. It should also step the input from a positive value to a negative one and check that the two still agree.